Loading SAT records from the database fails or returns wrong data whenever a nullable column holds a null. If a nullable field such as IdContacto or TituloSAT is null in the row, loading can throw a cast error. If it has a value but the column after it is null, the value comes back as null. The last nullable field, IdSysEmpresa, can probably fail on every read. Nullable SAT columns should load as null exactly when that column is null, and keep their values otherwise, both when loading lists and when refreshing a single entity.

Both the collection fill and the single-entity refresh in this data class read columns by position using the SATColumn enum. The enum is one-based, so every positional value read uses `reader[(int)SATColumn.X - 1]`. For the nullable columns, the guard in front of the read is `reader.IsDBNull((int)SATColumn.X)`, and that call leaves out the `- 1`. The null test therefore checks the ordinal one past the column that is actually read, which is the next column in the result set.

That explains the odd results. When IdContacto is null but FechaIncidencia is not, the guard says "not null" and the code casts DBNull.Value to `System.Int64?`, which throws InvalidCastException. The reverse also happens: when IdAreaSAT has a value and RecibidaPor is null, the guard reports null and IdAreaSAT silently becomes null. For IdSysEmpresa, which comes last in the enum order the fill relies on, the guard probably asks for an ordinal one past the end of the row. That would throw IndexOutOfRangeException no matter what the data holds. Whether an error appears or data is lost depends on the neighbouring column, which is why this looks intermittent.

The fix is to use the same ordinal for the null test as for the read, by subtracting one in each IsDBNull call. I considered two other options. One is switching these fields to name-based access, as OriginalIdSAT already does with `reader["IdSAT"]`. The other is making the enum zero-based. Name-based access would change how every field is read, for a one-character bug. Renumbering the enum would affect every other place that uses SATColumn values. Keeping the positional reads and correcting only the guard ordinal fits the existing `- 1` convention, and it leaves the reads exactly as they are.

The non-nullable reads (IdSAT, FechaIncidencia, TiempoTotal, EstadoIncidencia) have no guard, so this fix does not touch them. The comment above FechaIncidencia in the collection fill notes that a database null in FechaIncidencia, TiempoTotal or EstadoIncidencia throws InvalidCastException. The custom-field handling after the standard fields uses its own lookup, and I am not changing it. The correction must be applied in both places: the loop that builds collections, and the method that refreshes an existing entity before AcceptChanges. The two blocks are parallel, and leaving either one broken would keep the bug alive on that path.

The same off-by-one guard appears in other data classes in this namespace. SeguimientoCampanyaEmpresa has it for fields like ProximaAccion and IdMotivoDescarte, and CentrosProductivosDelegacion has it for IdSysCentroProductivo and IdSysDelegacion. Those get the identical correction in both their fill and refresh paths. Other entity classes probably share the pattern, so I will search for IsDBNull calls whose ordinal lacks the `- 1` and fix each one the same way.

Tests should build rows where nullable and non-nullable columns alternate between null and non-null. Each should run through both the list fill and the refresh path. One test has a null IdContacto followed by a non-null FechaIncidencia, and should get a null IdContacto with no exception. Another has a non-null IdAreaSAT followed by a null RecibidaPor, and IdAreaSAT should keep its value. A third covers IdSysEmpresa both null and set, to check that the last column is tested at its own ordinal and not one past the end. A fourth has every nullable column null at once, and each should map to a C# null.